The hero info stone slot reads the skill grade through explicit integer casts in its checks for graying the icon and showing the upgrade notify. Now that the grade is probably a plain integer, these checks should read it directly, with the same on-screen behavior.

Right now the slot casts `skill.p_skill_grade` to int in two checks. The first draws the icon gray with dimmed text when the skill is null or its grade is 0 or below. The second turns on `_notify` when the skill exists, grade plus one is below 7, and `_stone_progress.value` is at least 1. The grade's type is probably changing to an integer in the other files. If so, the casts are noise, and they could be confusing or wrong if the conversion differs. I could keep them, since they are likely harmless, but dropping them makes the comparisons state their meaning plainly.

The thresholds must not move. A null skill or grade 0 or below stays gray. At a full gauge, grade 5 shows the notify and grade 6 does not, matching the comment. Other reads of `p_skill_grade` in the project still need a look for the same redundant casts.

A test should pin down these cases:
- A null skill is gray and shows no notify.
- Grade 0 is gray and grade 1 is not.
- With a full gauge, the notify appears for grade 5 but not for grade 6.